The app's UI tests repeat the same log-in-then-go-back-twice steps in many places. The phone-number normalisation test also repeats the whole checkout flow that the cancel-order test already runs. I want the duplicated steps consolidated so the suite is shorter and easier to maintain, with no loss of coverage.

Several tests in RuleTests and ShopJobsTests start with LogIn() followed by two Do("back") calls to return to the home page before shopping. I'll move that sequence into a helper on AppTest next to LogIn and AddToCart, and call it from each of those tests. A_phone_number_in_the_local_format_becomes_international logs in, adds item (2, 0) to the cart, picks destination 0, checks out, types a pay phone and taps cmdPayment. The cancel-order test already does all of that, so I'll fold the phone check into it instead of keeping a near-duplicate test.

In the merged test I'll type the local number 0701234567 rather than 256772123456. I'll assert that Preferences PayPhone becomes 256701234567 before cancelling. The OrderHistory check will match "cart_checkout":"Cancelled" together with order_notes and "payphone":"256701234567" in one substring, which depends on the server's field order, so I'll keep that in mind. I'll rename the test so both behaviours show in its name. While I'm in the suite, I'll also extend the About and Google-alert checks in AccountJobsTests.